The FlowDocument markup that the note text helper builds is broken in two places. When a unit such as "cm4" is formatted with its trailing exponent, the exponent is meant to be superscript. Instead it is wrapped in something that is not a valid element, so the result does not parse as XAML. Also, when a TextProperties value sets Font, the Run gets a Font attribute, which Run does not have. Font should set the typeface, and FontFamily should win when both are set. Exponents in unit labels should render as superscript.

Right now the unit-formatting path turns "cm4" into the base unit followed by the text `< BaselineAlignment = "Superscript"`, then the digit, then `> ]`. That is not an element. It is a stray less-than sign with loose attribute text, so parsing the paragraph fails or shows garbage. The fix is to emit a real `<Run BaselineAlignment="Superscript">` around the digit and close it with `</Run>` right before the bracket. The branch runs only when the last character parses to an int greater than 0.

In the run builders, both the first-word path and the append path write ` Font="..."`. Run has no such attribute, so I map Font to FontFamily. I could drop Font altogether, but callers already set it, and its natural meaning is the typeface. If FontFamily is also set, writing both would give a duplicate attribute, and the XML parse would reject that. So Font is written only when FontFamily is "-", and the explicit FontFamily takes precedence. Both builders have the same condition, so I change both. The TextProperties.Font field deserves a doc comment saying it becomes FontFamily.

Tests should pin down several things. First, a run created with Font="Arial" parses, and its attributes come out as FontFamily, FontStyle, FontWeight in that order. Second, FlowDocText2 carries FontFamily="Arial" on the run. Third, wrapping the output of FlowDocFormatUnits("cm4") in a Paragraph parses, has the value " [cm4]", and has a child Run with BaselineAlignment="Superscript".